After homing, the primer/roller ends unclamped instead of in its safe clamped position. Homing should leave it clamped. Any caller that needs it open, such as taking a plate or a roller exchange, should unclamp it or open the pressure arm from that state.

Right now `Home()` begins in `Homing`, refuses to run from `UnInitialized`, and ends in `PrimerRollerModuleState.Uncamp`. So the instrument start leaves the primer/roller unclamped. The summary says this is "ready to take a plate," but clamped is the safe resting position. The fix is to change the end state of the transition to `ClampP2` and rewrite the summary. Plate processing then unclamps only when it takes a plate, and the roller exchange opens the pressure arm from the clamped position. I could add an explicit `Clamp()` after homing instead. Fixing the end state is simpler, because callers no longer have to correct the state after every home.

Some callers assume the old end state, and they need to change. The instrument startup test should expect `ClampP2`. `IExchangeRollerModule` no longer needs `CurrentState` or `Clamp()`, because homing already leaves the module clamped. Commands that prime or roll should clamp only if they find the module unclamped, then prepare, roll and home. I still need to check how plate processing unclamps the module before loading a plate. Tests should pin down that the module is in the clamped state after startup and after each service or calibration run.